Saving a goods receipt retries with a fresh receipt number whenever the shared `ColisionBd` check flags a collision. The retry should happen only when SQLite or SQL Server rejects the save for a duplicate value in a unique index. Any other database error should reach the caller at once rather than being retried.

Today the receipt save loop calls `GuardarReaplicandoStockAsync`. On a `DbUpdateException` that `ColisionBd.EsColisionUnicidad` accepts, and while `intento` is below 8, it waits 40·intento ms, regenerates `recepcion.Numero` and tries again. Which errors qualify is decided by the shared helper, not by this repository. The purchase-order, quote and invoice repositories make the same call, so I'm moving all of them off `ColisionBd` together. I still need to check whether anything else uses it.

I'll add a private static predicate next to the loop. It takes the inner exception's message, or the exception's own message when there is none. It accepts the error if that text contains "UNIQUE" or "duplicate" (ignoring case), or "2601" or "2627". That covers SQLite's wording and SQL Server's unique-violation codes. The other repositories get the same predicate, and the invoice one keeps its check for the order-link index. This is plain text matching, so a unique violation on a column other than the number would still be retried until `intento` reaches 8 and then thrown. Tests should show that a real duplicate number triggers a regenerated number, and that a foreign-key rejection, such as deleting a supplier order that has receipts, propagates without a retry.